The routine that reads the device owner name from the registry hands a local called KEY_READ to RegQueryValueEx. That name suggests an access-rights constant, but the slot actually receives the value's type. The name should reflect what the variable holds so the call reads correctly and is not misused later.

The method opens \ControlPanel\Owner under HKEY_CURRENT_USER, then calls RegQueryValueEx for "Owner" with a uint named KEY_READ passed by ref. In that parameter position the API writes back the registry value's type. It is not an access mask. So KEY_READ is misleading: it looks like the standard access-rights constant and invites someone to pass it to RegOpenKeyEx. That call currently passes 0 for access. I am not changing the open call here, because the rename alone is meant to stay behaviour-neutral.

I will rename the local to valueType and update the one call that uses it. It still starts at 0 and is still only an out-value. Nothing reads it afterwards, so behaviour does not change. The buffer handling, the fixed 72-byte Unicode decode and the TrimEnd of null chars all stay as they are. A test, if one exists, would only confirm the returned owner string is the same as before.